Several methods in the data-access and sync layer have misspelled or misleading names, such as strIMage, syncTablesDatau, updateticketSTatus, deletetAccessoryPart, fetchCompetatiorDetail and InsertTicketStatusticketMasterNew. This makes the code hard to read and search. Rename them to clear, correctly spelled names that say what each method does, with behaviour unchanged.

This file inserts a TicketImage row by Base64-encoding the bytes that strIMage(pic) returns. That helper lives in another class, which is being renamed to getImageBytes, so this call site has to follow or the build breaks. Other names are being cleaned up too. fetchCompetatiorDetail becomes fetchTicketImages, and fetchTikectMasterNew becomes fetchTechnicianEntryStatus. The misspellings updateticketSTatus, deletetAccessoryPart and syncTablesDatau are also fixed, and the screens that call them are updated. Here I also need to fix the casing of InsertTicketStatusticketMasterNew to InsertTicketStatusTicketMasterNew.

The work is pure renaming. The SQL text, parameters and encoding flags all stay as they are. The risk is a caller I miss, so I'll search the whole project for each old name, including InsertTicketStatusticketMasterNew, which probably has callers in screen code. C# will catch leftovers at compile time unless something reaches these methods through reflection, and that's worth a quick grep. No new test is really needed. A clean build, plus a manual check that an image insert and a ticket status update still work, is enough.